The shared constants do not yet cover several things the newer fieldbus devices and firmware report or accept. Newer module types (relay and digital output modules, and IO-Link master variants) are missing. So are commands for session handling, writing IO-Link master information parameters and firmware transfer. Some status, mode, source and data-format values have no representation. The QuickConnect options also carry a stray entry with a duplicated numeric value. Please extend the constants so the rest of the application can model these devices, operations and IO-Link parameter-server actions, and keep existing numeric values stable.

Today the constants class only describes the module types up to SAFETY = 6. The command enum stops at StartStopHeartBeatTimer = 45. The device-source enum ends at NO_INTERFACE = 9, and the model-specific status enum ends at ROTORY_MODESPEC_ERROR = 3. DEVICEMODE ends at ERROR = 8, and the display-format enum only knows HEX, DEC and CHAR. Any code that wants to talk about a relay module, a four-channel IO-Link master variant, a firmware upload or a session boundary has nothing to refer to. It would have to use raw integers. These values probably travel over the wire or get persisted, so apart from the stray QuickConnect entry I keep every existing member and its number unchanged and only append new ones.

For the module types I append RO8 and DO4 entries and three IO-Link master 1A variants (4DM, 4DI, 4DO) at 7 through 11. Each gets a Description key in the same enum_MODULETYPE_ style, so the localised names resolve like the existing ones. The resource entries for those keys still have to be added. The commands continue at 46 with SessionStart, SessionEnd, WrIOLinkMorInformationParam, SendFirmWareFile and TransferFirmWareFile. Handlers and the frame builder will need a look so they dispatch on these. DEVICEMODE gains a lowercase none = 9 for the "no mode known yet" case, and the device source gains Invalid = 10. ModelSpecStatus gains MODULE_ERROR, ROTERY_OK and NOTPLUGGED at 4 to 6. The format enum gains Integer and Boolean.

The error-code enum relies on implicit numbering up to APP_INVALID_TRC. Instead of adding another implicit member, I pin the new NoError to 21 explicitly so its value does not shift if someone inserts a code above it. I still have to confirm that APP_INVALID_TRC does not already land on 21. It reuses the enum_ERRORTAG_Failure description key, so what that key displays for a "no error" value needs checking. Several of the new status and source members have no Description attribute. Any UI that reads descriptions through reflection should be checked for how it handles a missing one.

In the QuickConnect enum, FSU is explicitly set to 1 after members that are numbered implicitly. That probably duplicates another member's value, so parsing or switching on the value is ambiguous. I remove FSU rather than renumber it, because renumbering would silently change what existing stored values mean. Every reference to it elsewhere has to be found and handled. Alongside it I add three small enums for IO-Link concepts the UI needs. EOQ has Single and Multiple. Connection has No_Device. ParameterServer has Upload, Download, UploadAndDownload, Clear and Disable, numbered from 0 to match the order the device is likely to expect. That order still needs confirming against the device protocol.

Tests should pin the numeric values of both the new and the existing members. Any accidental reordering would then show up, especially around NoError = 21 and the QuickConnect values once FSU is gone. They should also assert that every member carrying a Description resolves to a real resource string. A check that no two members in the same enum share a value would have caught the FSU problem.